Merging hand-history archives fails once the hand numbers in the files grow beyond the 32-bit integer range. Parsing a header such as "Hand #1234:" throws for such values, so the whole merge aborts even though the archives are valid. Merging should accept these larger hand numbers and still order the files and check for gaps correctly, because real sites now issue numbers that large.

Right now Merge collects, for each file path, the numbers parsed from "Hand #" lines into a Dictionary<string, List<int>>. Each one goes through int.Parse, and the comment there already says it throws when the text exceeds Int32. That is the failure: any hand number past the Int32 maximum raises an exception instead of being recorded. After the scan, each file's list is reduced to its lowest and highest hand numbers, and only those two values drive the ordering and the gap check. Widening the stored type to long, and parsing with long.Parse, fixes this without changing the logic. A wider type is better than catching the exception and skipping lines, because skipping would quietly break the ordering and the gap check.

The dictionary declaration, the list created when a file path is first seen, the parse call and the two-element replacement list all have to become long together. minHandNumber and maxHandNumber must then be long as well. If they are declared with var from the list itself they probably follow on their own, but I need to check how they are declared. The later code that reads the min/max pairs for sorting and gap arithmetic also needs a look, so that nothing casts back to int or compares against int fields. A test should merge two archives whose hand numbers sit above the Int32 maximum, including values on both sides of that limit. It should confirm the files come out in the right order and that a real gap is still detected.